The hash enumeration attribute class, like its siblings, still types its keyword map with the concrete attribute-value type. It also relies on the old parser base's names. It should follow the shared interface-based attribute parser that the other attribute classes are moving to, so the whole family builds and behaves the same way.

Today the hash attribute keeps an instance map built by AttributeFactory.CreateAttributeMap with the single pair 0 to "hash". That map is declared as a StringKeyDictionary of Dalronia.Xml.AttributeValue. The sibling attribute classes are being moved to the IAttributeValue interface. They are also moving to a base reached through the alias EnumAttributeBase, which points at Dalronia.Xml.Css.Attributes.CssAttributeParser, with ParseContext aliased to Dalronia.Xml.ParseContext. Probably the factory now returns the interface-typed dictionary, so this field has to change too or the file will not compile. I add the same two using aliases inside the namespace, matching the neighbouring files, instead of rewriting references to full names. That keeps every file in the family uniform.

Any parse method here that still calls TryParseValue or TryReadNamedValue needs a look. Siblings now use TryReadKeyword followed by ReportInvalidValue. A test should check that "hash" still maps to 0 and that unknown values are reported as invalid.